The geometry editor base class, and the canvas code that shares its helpers, refer to a grid layout type and a set of number helpers only through opaque names such as `d01.H05` and `YUv.eU2.DTBK`. Anyone reading the size-box refill logic or the snapping code has to guess what these do. These references should resolve to the descriptively named grid track-size list type and the shared numerics extensions. Behaviour must stay exactly the same: layouts, rounding, ceiling and floor results are unchanged. The only gain is readability and one consistent set of names across the affected files.

The editor base class `Qqz` builds its layout out of grid containers typed as `H05` from the `d01` namespace. These are `FtK5`, `fitGrid`, `radiusGrid`, the local geometry, position and size grids in `BuildLayout`, the grid in `CreateFitButtons`, and whatever `CreatePairGrid` returns. The file sometimes uses the short name through the `using d01;` import and sometimes the fully qualified `d01.H05`. In the refresh path, when a repeater is present and the selection has objects, the width and height boxes are refilled through `eU2.DTBK(obj.Width)` and `eU2.DTBK(obj.Height)`. From how `DTBK` is used elsewhere, for example a page boundary computed ahead of an edge, it probably rounds up.

Neither `H05` nor `eU2` says anything about its purpose. The aim is to point these references at the readable equivalents. The grid type becomes `GridTrackSizeList` in `MelsaVan.Models.Grid`, and the number helpers move to `Shared.Numerics`, where `DTBK` becomes `NumberExtensions.Ceiling`. The other files sharing these names are changing the same way. `RMZ` now derives from `GridTrackSizeList`, and its snapping and drawing code swaps `sTBg`, `DTBK`, `ETB1`, `CTBl`, `STBC` and `lTBJ` for `Round`, `Ceiling`, `Floor`, `Max`, `Min` and `IsZero`. This file has to follow so that the base types and helpers line up.

I keep the mix of short and fully qualified spellings the file already uses rather than normalising them. The fully qualified references use a `global::` prefix so that no namespace called `MelsaVan` nested inside `hus` can hijack the lookup. Both the `using` line and the qualified references change, so both forms resolve to the new type. Swapping the `YUv` import for `Shared.Numerics` lets the `NumberExtensions` calls stay unqualified.

One alternative would be adding type aliases, such as mapping `H05` to the new type with a using alias. That keeps the opaque name at every call site and defeats the purpose. Another would be leaving `eU2` in place and only renaming the grid type, but that leaves the ceiling call unreadable and the file inconsistent with its siblings. Renaming both at once keeps the editor readable and consistent with `RMZ`.

I need to check a few edge cases. The new `Ceiling` must behave exactly like `DTBK` for the values that reach it: whole numbers must stay as they are, and fractional sizes must round up. Otherwise refilled width and height boxes would show different numbers. The grid's members (`nshJ`, `Oshq`, `cshi`, `NshR`, `ks7M` and the `Width` property) must still exist with the same signatures on `GridTrackSizeList`. The `Y0U` track sizes such as `Gst8`, `usto` and `bstI(61d, double.MinValue)` are not renamed here, so those calls should compile unchanged. Dropping the `d01` and `YUv` imports could orphan other members of those namespaces that this file still uses. I still need to check whether anything else here depends on them.

For verification, a build confirms that every reference resolves. A focused test should pin down the repeater refill: objects with fractional widths and heights should fill the size boxes with the rounded-up values, and exact integers should pass through unchanged. A layout check should confirm that the pair grid still has two columns of minimum width 61 and a row spacing of 23. The fit-button grid should still be 230 wide.